The game controller scripts (PlayerController, TouchController, UIController, DeathSceneSoundEvent, InGameEffect_HomingCoin) are hard to read. Almost every call that sends or unregisters a game event carries clutter: null cast to System.Action or GameEventHandler, and arguments wrapped by hand in new object[] { ... }. One loop also uses an unclear counter name. This noise hides what each call does and makes new event calls awkward to write. Please tidy these call sites into the plain form the helpers already accept. Gameplay must not change: the same events, with the same arguments in the same order.

Right now every event dispatch in these classes looks like NJUtil.SendGameEvent(GameEventType.X, (System.Action)null, new object[] { ... }). When there is no payload, the call is just NJUtil.SendGameEvent(GameEventType.X, (System.Action)null). Each OnDestroy override calls UnregisterGameEvent((GameEventHandler)null) before base.OnDestroy(). The reflection lookup in UIController iterates GetType().GetFields() with a counter called num. None of this is wrong at runtime. It simply says more than it needs to, and the casts suggest an overload ambiguity that probably does not exist.

My working assumption is that SendGameEvent takes the event type, a System.Action callback, and a params object[] tail. I also assume UnregisterGameEvent has an optional GameEventHandler parameter that defaults to null. If both hold, I can drop the explicit array and pass the values directly. I can pass a bare null for the callback and call UnregisterGameEvent() with no arguments. I still need to check those signatures in NJUtil and GameEventHandler. In particular, I need to confirm that no second SendGameEvent overload takes another delegate type or a different second parameter. If one exists, a bare null becomes ambiguous and the build breaks. In that case I would keep the cast at those sites instead of adding a new overload. The goal is less noise, not more API.

The alternative the code itself hints at is to keep the explicit new object[] and only remove the casts. I prefer going all the way to params. The payloads here are all simple, independent values: a TouchPosition with a position, a sound name string such as "SFX_7" or "BGM_3", a bool for InGame_Pause and Choose_Revive, and mInfo.uniqueIndex for HittheHomingCoin. Spread as params arguments, they produce exactly the same array the compiler would have built, in the same order.

The edge cases worth thinking about are where params behaves differently from an explicit array. If the single trailing argument were itself an object[] or a literal null, C# would pass it as the array rather than wrapping it. That would change what the handler receives. None of these call sites do that. They pass strings, enum values, booleans and numbers, which get boxed into a fresh array just as before. The TouchPosition.Center call passes the literal 0, which stays a boxed int, the same as in the old array. For calls with no payload, the tail becomes whatever the params default is, probably an empty array. That matches the old behaviour, because those calls never supplied an array either.

Renaming num to i in the GetFields loop is purely cosmetic. The bounds (i starts at 0 and stays below fields.Length), the name comparison against _name.ToString(), and the break on the first match all stay the same. Nothing outside these classes should need to change, because the helper signatures stay as they are. Still, I want to look for any other overloads of SendGameEvent or UnregisterGameEvent elsewhere in the project before I rely on bare null.

For verification, the first check is simply that the project compiles without ambiguity errors. After that, a test should pin down that handlers see identical GameEvent payloads. The Touched event should carry TouchPosition.Left with CommonInfo.LEFT_POSITION, TouchPosition.Center with 0, and TouchPosition.Right with CommonInfo.RIGHT_POSITION. PlaySound should receive a single string argument. InGame_Pause should receive a single bool. It should also check that calls without a payload still reach their handlers, and that destroying a controller still unregisters it so it stops receiving events.